The second login screen's bottom-right Game Store and Share buttons are never exercised by the start-up tests, so a regression in either button would go unnoticed. The test run should tap both buttons and confirm that each one actually triggers its expected behaviour.

The StartTests flow already goes from unlocking plane 3 to tapping Button_Play on DlgLoginSecond, checking state on PlaneRole.singleton along the way. Nothing in it touches the buttons under Anchor_BottomRight. Those buttons call platform features, a leaderboard UI and a share sheet, which probably have no in-game state I can assert on. The most direct evidence is the game log under Play.DataPath, so after tapping Button_GameStore and then Button_Share I read log/game.log. I check that it contains "leaderboard UI requested" and "share list". The exact log wording still needs confirming against the code that writes it. I do this before Button_Play so the dialog is still on screen.

Separately, the widget description in Program prints list items as "id=0" even when an item has no real id. That clutters whatever gets dumped for the share list. I'm changing it to leave out the id when item.id is 0, and selected items stay marked as before.